In the query dialog, when the filter key is not a string column, typing text the key cannot hold (for example a word where a number is expected) does not simply show no rows. It should yield an empty grid, and valid values should still match exactly.

Right now, when mIsFilterKeyString is false, the criteria goes into RowFilter unquoted, as "{key} = {criteria}". The DataView then parses the typed text as part of the expression. A word like "apple" probably reads as a column reference and makes the assignment throw. Text containing operators or quotes changes the expression itself instead of being compared as a value. The string branch already escapes its value for the like pattern. The non-string branch escapes nothing.

I'll quote the criteria and double any single quotes, so the whole text is one literal that the view converts to the key's type. I'll keep the equality comparison rather than switching to like, because non-string keys need exact matches. When the conversion fails, setting RowFilter raises EvaluateException. I'll catch that and fall back to a "false" filter so no row shows, and I'll keep setting RowStateFilter afterwards as before. The test should keep the existing numeric match that finds "banana". It should also assert that querying "apple" leaves zero rows and does not throw.